When the client loses its connection to the server, the workspace shell does nothing for the screens that are open. Tabs and the docked properties pane are not told that they are offline. When the connection returns, they do not re-take their record locks or reload what they need. Any problem a screen hits while coming back goes unreported. The workspace should tell every open screen, tabs and tool windows alike, when the server goes away and when it comes back. Anything a screen reports other than success on reconnecting should be shown to the user as an alert, so stale or unlocked screens are not silently trusted.

Right now WorkspaceViewModel conducts the tab screens, each wrapped in a RibbonContainerViewModel, and also keeps ToolWindows docked beside them. It handles ViewClientRequest, ShowProjectsBackstagePageClientMessage, OpenNewProjectRequest and CloseViewClientRequest. It has no handler for OfflineClientMessage or OnlineClientMessage. Since it is the one that knows every open screen, nothing passes the connection state down to them. I want it to implement IHandle for both messages and act on every open screen.

To collect the open screens, I take Items together with ToolWindows, select each container's ChildViewModel, and copy the result into a list. The copy matters because going online may raise further messages or close a screen, and I don't want to enumerate the live collections while that happens. On Offline I set IsOffline = true on each screen. On Online I call GoOnline() on each screen and look at the Status of the result. On Success nothing is shown. Warning becomes a warning alert and anything else becomes an error alert. I publish a DisplayAlertClientMessage through _clientEventBroker, titled with the screen's DisplayName and carrying result.Result. Making each screen report its own outcome and letting the shell alert on it keeps the UI in one place. The other way would be for each screen to raise its own alerts, which would scatter that logic. The result types live under ClientInfrastructure.Results, so I need that using. I will also update the class summary.

The locking behaviour has to change alongside this. A lock the client held before dropping offline may no longer be listed by the server. Its Refresh() currently keeps _heldLock regardless. It will now clear _heldLock when _lockManager.AllLocks no longer contains that lock's Id, so the next Lock takes it again instead of assuming it is still held. I still need to check that each screen's GoOnline actually re-locks and reloads, and what it does for screens with nothing to lock.

Tests should cover several things. Offline should mark both tab screens and tool window screens. Online should call GoOnline on each screen exactly once. No alert should be published for Success, a Warning-severity alert for Warning, and an Error-severity alert for any other status, using the screen's DisplayName and message. With no screens open, nothing should happen.